The parry tier checks in Skill_Parry cast the ParryType enum to int before comparing it against ParryType.Durable and ParryType.Royal. The casts add noise and make the tier logic harder to read. The checks should compare the enum values directly and behave exactly as they do now.

When a parry lands, the skill checks how far along the skill tree the player is. It does this by casting both parryType and ParryType.Durable, and later ParryType.Royal, to int and comparing them with >=. C# already defines relational operators on enum values of the same type, and they compare the underlying integers. So the casts change nothing. They only make the conditions look like they do something special. Comparing the enums directly keeps the same meaning and reads as "at least this tier".

The direct comparison still relies on the ParryType members being declared in ascending tier order, so that Royal sits above Durable. The casted version relied on that too, so nothing new is assumed, but the enum's order probably still needs a look if tiers are ever reordered or given explicit values. Nothing else in this method changes. A test should confirm that a Durable parry starts the durable buff without the Royal heal, that a Royal parry triggers both, and that a parry below Durable triggers neither.